Sampler method migration from older ChemStation methods assigns the wrong setting names in several places, so migrated methods come out wrong or the migration cannot build against the current sampler business objects. Purge/Pump injection mode, timed and event-based overlap start, the volume and speed codes for Draw/Eject/Mix, the Tray source and destination codes, and a few valve and needle codes all need to land on the values the sampler actually uses. Migrated methods should behave the way the old method did, so users don't have to re-enter sampler settings by hand.

The sampler migration reads old method records and assigns members of the new sampler enums. Several of these are wrong. Injection mode 2, Purge/Pump, becomes InjectionModeEnum.PartialFill, yet the code right after it fills in needle-wash settings: location, one cycle, wash time. Overlap mode 1 is commented "start after run, wait" and reads an OverlapTime, but sets OverlapStartMode.AfterRun. Mode 2 is the "after sampler phase" event and sets AfterEvent. For Draw, Eject and Mix, the volume codes -0.1 and -0.2 map to PartialFill and StandardInjection. Those names come from injection-mode vocabulary and probably do not describe a VolumeModeEnum mode at all. Speed code 8 maps to Optimal.

The cause is that the migration code uses names that don't match the sampler business objects. The sampler enums keep their real values under names like Vol_Max, Speed_Max and Source_Location, plus aliases for module access. The related enum files are getting a second group of aliases, marked as the names the migration uses: Max for Vol_Max, Maximum for Speed_Max, Tray for the location-offset source, and others. So I am targeting the names the sampler defines rather than inventing new enum members. Volume -0.1 and the default go to VolumeModeEnum.Default, and -0.2 goes to Max. Speed 8 goes to Maximum. Purge/Pump becomes NeedleWash, which matches the wash fields set next to it. Overlap mode 1 becomes AfterPeriodOfTime, because it carries a wait time. Mode 2 becomes WhenSampleIsFlushedOut.

For the Tray branches of Draw, Eject and Valve, I use Position rather than Tray. Those branches set SamplerPosition.UILocationString, and in the enums Position is the alias for the location value, while Tray is the alias for the location-offset value. The valve Toggle case becomes ValveFuncEnum.ValveMainpass. Belt Purge becomes ValveSourceEnum.Source_Air, and the needle Vial case becomes NeedleDestinationEnum.Vial. I want to confirm these three against the valve and needle enum definitions before I finish, since their meanings are less obvious from this file.

Nothing else in this logic changes. The volume checks still use exact equality, so only values that parse to exactly -0.1 or -0.2 match. Any other negative value keeps the default set just before the checks, which is now Default. Values of zero or more still go down the explicit-volume path. Speed codes above 9 still take their own branch. The tray location is still dParam_2.ToString(), so a fractional value keeps its decimals. SeatBackflush is untouched, and the Vial cases still set VialPlus.VialNumber. The overlap cases still read OverlapTime into WaitTime.

Other pieces have to line up with this. The aliases in the sampler enum files must exist for these names to resolve. The DAD and VWD migrators get the same kind of treatment: spectra acquisition modes map to the SpecAcq_ names, and the VWD signal gets a Sample alias. I also need to check the files not covered here for the same old names, especially any other place that handles -0.1/-0.2 volume codes or speed code 8.

Tests should check underlying values, not alias names, because several aliases share one value. Migrating Draw, Eject and Mix with volume -0.2 should give Vol_Max. With -0.1 or some other negative value, it should give Vol_Default. Speed 8 should give Speed_Max. A Tray source with Param_2 = 12 should give the location value and the string "12". Injection mode 2 should give the needle-wash mode with one cycle. Overlap modes 1 and 2 should give the timed and flushed-out start modes, each with the parsed wait time.